Listeners on Weblog's PropertyChanged event read the old value, because the event fires before the field is updated. UserName and Password also raise the event under Chinese strings instead of their property names. Bindings therefore show stale values or miss changes. Every setter should announce its real property name, with the new value already in place.

Today each Weblog setter (Url, BlogUrl, DisplayName, Name, Id, BlogTool, UserName, Password) checks for a change and then calls NotifyPropertyChanged before it assigns the field. A handler that reads the property back, as a data binding does, sees the previous value. UserName and Password also notify under "用户名" and "密码", which no binding looking up a member by name can resolve. The fix is to assign first and notify second in every setter, and to pass the real property names. The existing guards, including DisplayName's rule for following Name, stay exactly as they are. I also drop or rewrite the comments that documented the old behaviour.

For the test, a handler mimics a binding: it reflects on sender using e.PropertyName and records name=value. I set DisplayName to a non-ASCII string and Url to a new address. The test then asserts the recorded sequence holds both names with their new values. A mismatched or unknown name would make GetProperty return null and throw. Stale ordering would give the old values.